When a switch node in a ruleset has no matching case and no default branch, the executor still tries to follow a null target list. It should instead end that branch quietly after recording the switch step, so rulesets without defaults run cleanly.

In the switch visitor, targets is set from the first matching case, then falls back to sw.Default through the null-coalescing assignment. If nothing matches and Default is null, targets stays null, and the comment says this is intended. But the code then calls FollowAsync(targets, ct) anyway. FollowAsync probably expects a list it can iterate, so a null reaches it and most likely throws, or at least depends on that method handling null. The simplest fix is to guard the call at the switch site. The step is still recorded through AddStep first, so the trace still shows which value was evaluated. I'll reword the comment to say the branch ends here. I could make FollowAsync accept null instead, but that would hide the case from every other caller. Keeping the check local makes the intent plain.

A test should run a switch whose field value matches no case and which has no default. It should check that execution finishes without an exception, that the switch step is still recorded, and that no later node is visited. It should also confirm that a matching case and the default fallback still route as before.